GetLongPathName is declared with an ANSI character set even though it takes char pointers, which are UTF-16. The UTF-16 buffers end up read and written by the ANSI entry point, so paths come back wrong or truncated. The declaration should bind the wide entry point that matches its pointer types.

GetLongPathName is declared with CharSet.Ansi and no ExactSpelling. The marshaller therefore looks up the A-suffixed entry point. The parameters are char* buffers, which hold UTF-16 text. They are passed through as raw pointers, so nothing converts them. The ANSI function reads the input as single-byte text and probably stops at the first zero byte of the first character. It also writes single-byte output into a buffer the caller reads as UTF-16. The doc comment even warns that the pointer type has to match the bound entry point. I could switch the pointers to byte* and keep Ansi, the way GetCurrentDirectoryA is declared nearby. That would push encoding work onto callers and lose non-ANSI paths.

Changing the CharSet to Unicode makes the marshaller look up the W entry point. That fixes the mismatch and keeps the signature. The bufferLength argument is then counted in characters, not bytes. Callers that size it from byte counts still need a look. I also update the comment. A test should round-trip a short 8.3 path containing non-ASCII characters and check the full long name comes back intact.